Several high-score tests repeat the same multi-line block that answers the name prompt: fill the dialog's single text box with "Zoe" and press OK. The duplication makes the tests noisy and means any change to how the name dialog is answered must be edited in every copy. The tests should read as one clear step: "answer the name prompt with this name."

Right now, each test that finishes a game calls Answer with a lambda. The lambda looks up the only TextBox on the form handed in through All(f), sets its Text, and calls Press(f, "OK"). Two tests near each other carry this block word for word, both with "Zoe". They differ only in their WriteTable arguments, the ticks passed to Solve, and what they assert. The repeated lambda hides that difference.

I'll pull the block into a small private helper in the test class next to Solve, with the name as a parameter so a later test can use another name. I'll keep it a thin wrapper over Answer and not change Answer, since other prompts may use Answer with different handlers. Its behaviour stays the same: it still relies on Single(), so a dialog with more or fewer than one text box still fails loudly. I'll probably look for other copies of the lambda in the file to switch over too. No assertions change, and the existing tests should pass as before.